In the linkage lock's drag-end handling, the two displacement variables are named backwards. The one holding horizontal movement is called rY, and the one holding vertical movement is called rX. Every reader has to rely on a comment to untangle this, and it is easy to edit the wrong axis by mistake.

I'd like the names to say which axis they measure, with the comments updated to match. The snapping and block shifting behaviour must stay exactly the same. Sibling lock scripts also use vague names like num and temp for the same kind of value and could get the same treatment.

DragEnd in LockClickLinkage computes two floats from m_trans.anchoredPosition minus m_regionPos. rY takes the x component and rX takes the y component. The Chinese comments above them already say that the first is the horizontal displacement and the second the vertical one. The branch conditions then read as if the axes were swapped. "Abs(rY) < 10 && Abs(rX) >= 10" is the vertical branch, and "Abs(rY) >= 10 && Abs(rX) < 10" is the horizontal one. The snap code divides rX by m_GridSize to get offsetY and rY to get offsetX. The code is correct, but only because each misnamed variable is used consistently in its misnamed way.

That is the whole problem: a naming inversion, not a logic bug. A long comment inside the type 2 loop opens by warning readers that rY is horizontal and rX is vertical. That warning is a sign the names are working against the reader. Anyone adding a third case or adjusting a threshold will naturally write rX where they mean x, and the compiler won't object, since both are floats.

I'll rename rY to moveX and rX to moveY, so each name states its axis and that it is a displacement. I could instead keep the names and strengthen the comments, which is what the code does now. That leaves the trap in place, though. Simply swapping the two names would also work, but "r" carries no meaning, and moveX and moveY match what I intend to use in the Klotski script's type 2 branch, where num_x and num_y become moveX and moveY. Consistent naming across the lock scripts makes them easier to compare.

Every use has to change together, or the behaviour flips silently. That means both branch conditions, the vertical snap's sign test and its CeilToInt and FloorToInt calls, and the horizontal snap's equivalents. The thresholds stay as they are: strictly less than 10 on the quiet axis and at least 10 on the moving axis. The only clamp on the offsets is the upper one, "offset >= 1 becomes 1", and I'm not adding a lower bound. The comment about DragMove already keeping the displacement within one cell is an existing claim; I'll keep it and only swap the names, though DragMove itself still deserves a look. In the type 2 loop comment, I'll drop the sentence that decodes rX and rY. The rest stays: it explains how triggers 0 to n-3 shift and trigger n-2 takes the start position read from m_regionPos.

The same cleanup fits the sibling scripts. In LockKlotskiBase, num becomes move and temp becomes cells. In LockJigsawBase, nowVector2_1 becomes offset, and its init loop should use beginPos.Length rather than a hard-coded 7. That last one is a small real change, so I'll keep it separate in my head from the pure renames.

For verification, the linkage lock must behave identically after the rename. A test should check that a mostly vertical drag of at least 10 units moves a type 2 block by exactly one cell in the sign of the drag. A mostly horizontal drag should change m_PosX by one in the matching direction, with rightward movement raising it. A drag under 10 on both axes should fall through to neither branch. A diagonal drag that is at least 10 on both axes should also hit neither branch.